CloudFront metrics are coming back empty. The CDN client's CloudWatch lookups ignore the AWS credentials and region the client is configured with. Distribution statistics also come back empty even when CloudFront has published data for the distribution. Metrics and health reporting should use the configured account and region and return the real per-distribution figures.

Today `AwsCdnClient` builds its CloudFront client from `_accessKey`, `_secretKey` and `_region`. In both the metrics path and the health check, though, it creates `AmazonCloudWatchClient` with the parameterless constructor. That falls back to whatever the ambient SDK credential and region chain resolves. So CloudWatch calls can hit a different account or region, or fail outright, even when the CloudFront call works. I'll pass the same three fields into both CloudWatch clients, with the region resolved through `RegionEndpoint.GetBySystemName(_region)`. I'm not adding a shared CloudWatch client field; the per-call construction already exists and this keeps the fix small.

The second problem is in `GetMetricStatisticsRequest`. It filters only on `DistributionId`, but CloudFront publishes each metric with both `DistributionId` and `Region=Global`. CloudWatch matches the exact dimension set, so the query currently returns no datapoints. I'll add the `Region`/`Global` dimension and a short comment on why.

The orchestration service has the same parameterless-client problem, fed from `TorroZo:Kortex:AWS:*` configuration, and needs the same treatment. The test helper that records AWS metrics must write both dimensions and use explicit local credentials. A test should then pin down that a recorded metric for a distribution shows up in its statistics.